Several forms in the module programmer use names that say nothing about their purpose. In the read/flash form, the field holding the pending password-panel action is called Helper, and elsewhere the tooltip objects are X1, X2 and similar. Anyone reading or maintaining the dialogs has to trace each use to learn what it means. These should get names that state their purpose, in keeping with the German wording the code already uses. The behaviour of the dialogs must stay exactly the same.

Today the form keeps a public short called Helper. According to its doc comment, it records which action the password panel should finish: 0 for none, 1 for read, 2 for flash. button_Load_Click shows groupBox1 and sets it to 1. button_Flash_Click does the same with 2, but only when _Ready is true; otherwise it shows the error message. buttonPW_OK_Click hides the panel and checks the value. On 1 or 2 it sets Read or Flash, copies textModul_PW.Text into Modul_PW, resets the value to 0 and sets DialogResult to OK, which closes the dialog. buttonPW_Cancel_Click only hides the panel and resets the value. The logic works, but "Helper" hides what the value means.

I'm renaming it Vorgang, meaning the pending operation, which fits the German identifiers and messages around it, and I'm updating the summary on buttonPW_OK_Click to match. An enum would describe the three states better. However, it would change the type of a public field and widen a cleanup that should change nothing, so I'm keeping the short and its values 0, 1 and 2. Because the field is public, I still need to search the project for outside uses of Helper before renaming. The doc comment suggests callers only read Read, Flash and Modul_PW, but I want to confirm that. The other forms get the same treatment: tooltip variables named after the control they describe, or a single toolTip where one object serves every control.

Behaviour must be identical afterwards. A check should confirm that Load followed by OK sets Read, fills Modul_PW and closes with DialogResult.OK. It should confirm that Flash does nothing beyond the message while _Ready is false. It should also confirm that Cancel, or OK with no pending action, only hides the panel.